Many skill classes name the first parameter of their `Update` override `pahse` instead of `phase`. It is a misspelling that spreads through copy-paste and makes the code harder to read and search. The parameter should be spelled `phase` consistently everywhere, with no change in behaviour.

In `LeaderBluePlace.Update`, the `PhaseBase` parameter is called `pahse`. It is passed straight into `m_DeckDrawToEnergy.UpdateFlow` while in the `STATE.DRAW_ENERGY` state, and it is used for nothing else. The same typo shows up in many other skill classes that override `Update`. At least one of them also calls `pahse.CheckDeckOut`, and one has a `<param name="pahse">` doc comment. C# binds overrides by position, not by parameter name, so renaming the parameter only in the overrides is safe and does not touch the base signature.

I rename the parameter to `phase`, and every use of it in each method body along with it. That covers the `UpdateFlow` calls, `CheckDeckOut`, and the XML doc `param` tags so they still match. The base declaration and any other overrides I haven't edited probably need a search for `pahse` so none are left behind. Callers that use named arguments would break if any exist, so that needs a check too. Runtime behaviour must stay the same, so the test is that the project builds and the existing draw-to-energy flows act as before.